The person list screen has two faults. It slowly leaks image memory: cached row thumbnails and the captured face image are dropped without ever being released. Double-clicking the grid's empty new-entry row, which sits just past the last person, is also not rejected the way it should be. Thumbnails and captured images should be freed once they are no longer used, and that blank row should open nothing.

At present, the list reload clears `_imageCaches`, and so does the branch that reverses `_persons` and `_rows` and refreshes the grid. Neither frees the bitmaps held in the cache. Each reload therefore leaves GDI handles behind until the finalizer runs, and with face thumbnails that adds up. Before each of those two clears I dispose every cached Bitmap. I keep the existing clear instead of replacing the dictionary, so nothing else that holds it is affected. In the capture handler, the `image` bitmap is never disposed on either path: the early return when the person already exists, and after `ShowPopupPerson(null, image)`. I dispose it on both. That assumes the popup copies or resizes the image rather than keeping it past that call, which I still need to confirm.

The double-click guard is `e.RowIndex > _persons.Count`, so it lets through a row index equal to the count. That is the grid's new row, and it would index past the end of `_persons`. Making the check `>=` rejects it. A test should double-click row index 3 on a three-person list, expect no dialog and no exception, and then still be able to open a real person.